This class is harder to read than it needs to be. Many methods copy a field into a local variable just to test and use it once. inLoggingMode spells out a boolean through an if/else. The document-part lookups store results in temporaries that are only returned. The constructor explicitly sets m_docParts to null, which is already its default. I want these methods tidied so each reads as directly as its intent. Every method must keep exactly its current behaviour, including the existing null checks, the "Selection" fallback, and the guard against deleting the compiler twice.

Today releaseCompiler, loadGrammar, instance and getHelpOnAction each read a field (m_kesCompiler, m_instance, m_help) into a local, test the local, and use it. inLoggingMode assigns false or true to a local in two branches and returns it. getDocumentPart and getSelectionDocumentPart put the result of m_docParts.get into a temporary and return it on the next line. The constructor assigns null to m_docParts, which a reference field already has. None of these locals adds meaning, and they bury the comments that explain the real behaviour: the double-delete guard, the reload semantics, and the non-atomic singleton check.

My plan is to read the fields directly. inLoggingMode becomes a single comparison against null. The lookups return m_docParts.get directly. instance() returns the result of assigning the new DrabeNix to m_instance, which is the same object the old code stored and returned. In releaseCompiler and loadGrammar, deleteCompiler still receives the current m_kesCompiler pointer and the field is still nulled right after. So a repeated Dispose remains a no-op, and a reload still forces a rebuild. I am leaving the m_docParts assignment that the comment says must come before initializeNLI exactly where it is. Only the redundant null initialisation above it goes.

One real difference from the locals is that each field is now read twice, once in the check and once in the use. In single-threaded use this changes nothing. If m_help or m_kesCompiler could be reassigned from another thread between the two reads, the direct form could observe a different value. I still need to check whether anything writes those fields concurrently. Probably not, given the class has its own busy mutex and @lock method, but I want to confirm before relying on it. The singleton check was already non-atomic, as its comment says, and this rewrite leaves that behaviour as it was. I keep all the explanatory comments next to the code they describe.

Nothing outside these methods should need to change, since no signature or field changes. Tests should pin the behaviour I am claiming to preserve. inLoggingMode should return false with no logger and true with one. getHelpOnAction should return null when no help is loaded. getDocumentPart should return the named part when it exists, return the "Selection" part only when the name is missing and the fallback flag is set, and return null otherwise. loadGrammar with reload should produce a fresh compiler, and without reload should keep the existing one. Calling releaseCompiler twice should not delete twice. instance() should return the same object on repeated calls.